Inserting into or deleting from a table that still holds rows marked as deleted (for example after AcceptChanges and a later delete) throws, because those rows' key values can't be read. Insert and delete should work on such tables, keep the deleted rows as they are, and place new rows correctly.

Both routines walk every row of the incoming table. In the insert routine, each row is copied with ImportRow and then its KeyColumnName value is compared with insertString. The delete routine compares each row's strPrimaryKeyName value with the source row's key to decide whether to keep it. A row in DataRowState.Deleted can't be read through the normal indexer, so either loop throws as soon as it reaches one. This happens once a table has had AcceptChanges called and a row removed, which is exactly how a table looks when the output of Modify.Delete is fed into Modify.Insert.

I'll guard the comparison instead of skipping the rows outright, so deleted rows still get imported and keep their pending state. In insert, a deleted row never matches the insert position. In delete, a deleted row is always carried over. Reading the original values through DataRowVersion.Original is the alternative, but a deleted row shouldn't act as an anchor or a target anyway. The insert routine probably has another branch that compares keys in the same way, and it still needs a look. A test should run an insert, positioned before id 3, on a table that was accepted and then had id 2 deleted, and expect the live ids 1, 9, 3.